A full pet refuses every food item, including treats that also give joy. Once satiety is at the cap, the player cannot use a joy-giving treat to cheer the pet up, even though the treat's main point is happiness and not hunger. A full pet should still accept such treats. Plain food should still be refused.

Right now the branch for using an item on a pet, z, checks `item.Food > 0 && z.Sytost >= 99.5` and bails out with the "сыт и от корма отворачивается" message. So any item with a Food value is refused by a full pet, whatever its Joy. The next branch calls `z.Treat(item.Food, item.Joy)`, so joy only arrives by way of feeding. For a full pet, treats with joy can never be used.

The smallest fix is to narrow the refusal to items with no joy (`item.Joy <= 0`). Joy treats then fall through to `Treat`. I'd rather not split out a separate joy-only path, because `Treat` already handles both values. I need to check that `Treat` clamps Sytost near 100 and doesn't overflow when the pet is fed while full. Tests should pin down two cases for a pet at 99.5 or above: plain food is still refused and is probably not consumed, and a joy treat is eaten and raises joy.